The Bill of Material report code reads and writes its group-by setting through several different ReportFunctionParameterType members: ReportGroupBy in one place, GroupBy in another, GroupByParameter in a third. Because of this, a grouping the user picks may not be the value that the report generator, the line-item export, or the report writer actually reads back. Every part of the BOM pipeline should use a single group-by parameter, so the chosen grouping is honoured throughout and the temporary override during line-item export is restored correctly.

In this file, BOM report generation gets the template with GetReportTemplate(ReportFunctionType.BillOfMaterial) and parses its group-by value through ReportFunctionParameterType.ReportGroupBy. The line-item export uses the same key to do three things: it saves the current value into prevGroupByParamValue, sets the value to ReportGroupBy.Unknown, and puts the saved value back in the finally block. Elsewhere, the report writer reads GroupBy, the settings view model writes and parses GroupByParameter, and the domain-side default setter writes ReportGroupBy. So the BOM group-by is split across three keys. That is probably why a user's choice is not reliably the value that generation and export see.

The fix is to settle on one key, BOMGroupBy, and use it in every place that reads or writes the BOM group-by. I would rather do that than pick one of the existing three names, because those names say nothing about which report they belong to. In this file, all four uses have to move together. If the save, override and restore in the export path do not share a key, the finally block would restore a different parameter, and the template would be left at Unknown. The pricing-factor parameters in the view model are being renamed in the same sweep. The enum definition and the stored template data also have to be updated so that BOMGroupBy exists and contains a value. That still needs a look.

The generation path in this file still calls Enum.Parse on the stored string. A template that has no valid ReportGroupBy name under the new key will therefore throw, so existing saved templates need checking. A test should set a grouping through the view model and confirm that report generation reads the same value. It should also confirm that after the line-item export runs, BOMGroupBy still holds its earlier value and not Unknown.